The test classes each carry their own copy of a wait-for-the-next-asteroid helper: GameTests has one and PlayTests another. The upcoming pause-menu and panel tests need the same thing, and probably a way to lose the game quickly too. Asteroid lookup in the tests should live in one shared place, so the new tests don't make a third copy and later fixes apply everywhere.

Right now GameTests has a private Asteroids() that collects the live "Asteroid(Clone)" components. It also has a NextAsteroid() that polls for up to 120 frames for one whose collider is enabled and whose x is above 0, and otherwise throws "no asteroid came". PlayTests has its own Asteroid() that does almost the same thing by working over GameObjects. The new PanelTests would need it a third time. The right home is the abstract GameTest base, where Touch, Errors and ToMainMenu already sit. I'll move Asteroids and NextAsteroid there as protected static and delete the private copies.

PlayTests' calls, including the one inside Newest, get renamed to NextAsteroid, and they keep the same filter. Hit in GameTests keeps working because it now calls the inherited methods. Draining the ship's health for a game-over also probably belongs in the base. A helper that subscribes to ZZShip.OnHealthUpdate, hits until health reaches 0 and then lets the message appear fits there. The existing turret, power-up and tip tests should still pass after the move, and they are what pins this change down.